The start tests prove that the game boots, logs in and reaches the house. The login screen's other network jobs have no coverage: find-password, registration, game help, server choice, reconnect, time sync and server pushes. New tests for those jobs need the same start helpers: run the loop until a condition holds, read a label's text, and tell when the house is loaded. They also need to put a device with an existing role into the house without copying that sequence.

In the start test class, RunUntil, Text and InHouse are private statics. RunUntil steps Scenes.Run frame by frame until a predicate holds or time runs out. Text returns a SpriteText's text, or null when the object is missing or inactive. InHouse checks that the "house" level is loaded and that LoadingLevelControl is back at Unstart_State. The known-device path exists only inside the AKnownDeviceGoesStraightToTheHouse fact. That fact creates a role for the account found by ByMac(CurMac_Code), taps the guest login button and waits up to 30 seconds for the house. A new network test class in the same "Engine" collection has to drive the login screen the same way. It would otherwise copy all of this.

I'll make the three helpers public. I'll also move the role-creation and guest-login steps into a public static method that takes the GameServer. It has to take the server as a parameter because the fact used the instance field, and the other class owns its own server. The method keeps the InHouse assertion, so any caller stops at once if the login fails. The existing fact then calls that method and still asserts the role name and cash on the HUD, so its behaviour should not change. A helper class shared by both test classes would also work, but exposing these statics is the smallest step. The new class can then call StartTests.RunUntil and StartTests.Text directly, as in its constructor.